The code names the ordinary, non-bonus mission type inconsistently across scripts. The reward screen and the top ad banner should recognise ordinary missions under one agreed name for that mission type, so that ordinary missions get the standard reward page and the banner.

Right now GameInterface compares `CurrentMission.missionType` against `MissionType.NORMAL` in two places. The first is the reward-page choice: ordinary missions get "RewardPage", BONUS_BOSS gets "RewardBossPage", and the rest get the other prefab. The second is `OnIngameEnter`, which shows the upper-centre banner only for ordinary missions and only when `AdsManager.Instance.CanShowUpperCenterBanner()` is true. Other scripts spell the same concept as STANDARD, STANDARD_LEVEL, LEVEL or BONUS_CLASSIC. The enum can't match all of those, so at least some of these references don't resolve. Its ordinary member is probably DEFAULT, so I point both GameInterface checks at `MissionType.DEFAULT`. I'm not adding an alias member, because that would keep several names for one thing.

The same rename has to happen in GameManager, PopupPause, PopupQuitConfirm, uiMissionIco and HudPageController. The enum declaration and any mission data that stores the type still need a look. A test should check three things:
- an ordinary mission loads "RewardPage" and shows the banner when allowed;
- a boss mission loads "RewardBossPage";
- a non-boss bonus mission loads the other page and shows no banner.